Singleton access throughout the game code goes through the verbose generic base form, such as SingletonMonoBehaviour<DLCParent>.Instance. This is noisy and easy to mismatch with the wrong base class. Callers should reach each manager through its own class name, with no change in behaviour.

In DLCParent, the DLC unlock check reads SingletonMonoBehaviour<DLCManager>.Instance, and the static UnlockCheck reads SingletonMonoBehaviour<DLCParent>.Instance twice: once in the early return when no live instance exists, and once to loop over SecretBoxes. Other classes use the same spelling, and some use SingletonSerializedMonoBehaviour<EnemyManager> or <UIManager>. A caller has to know which base a manager derives from just to reach it. Since Instance is a static on the generic base, it is probably already reachable through the derived type, so DLCManager.Instance and DLCParent.Instance should resolve to the same member. That means the rewrite is purely syntactic.

I switch each access to the derived-class form and keep the `== false` null/destroyed check in UnlockCheck exactly as it is, because scenes without a DLCParent depend on that early return. The same rewrite goes into the equipment, EnemyManager, ManagerContainer and DVehicle call sites. No new test is needed, but the project must still compile and DLC unlock behaviour should stay the same.